The custom location entity declares CountryId as a nullable short and StateId and CityId as nullable ints. Consumers have to null-check and cast before using them. These ids should be plain non-nullable ints, matching how other custom entities are being tightened, so callers get simple, consistent numeric values.

Right now the custom location entity in CustomEntities exposes CountryId as Nullable<short>, and StateId and CityId as Nullable<int>. Because of that, every consumer has to handle HasValue or cast. The short width for CountryId is also odd, since the base Entities location class is moving CountryId to Nullable<int>. I am making all three plain int. That is the same treatment Order and UnitId get in sibling custom entities. Once nothing in the file uses Nullable, the System using directive is no longer needed.

The risk is the mapping from the base entity. It keeps nullable ints, so wherever the custom entity is populated, a null source value now has to become something concrete, probably 0 or via GetValueOrDefault. Those mapping sites need a look and will likely fail to compile until they are fixed. A test should pin down that a location with a null state or city maps to the chosen default rather than throwing, and that a CountryId outside the short range survives the round trip.